OData filters on request offering data produce SQL that depends on the server's culture and the SQL login's language. Dates go out in US format, so SQL Server can misread them, and decimals can be written with a comma on non-English machines. Also, filters such as startswith(Name,'abc') eq true or eq false produce wrong or invalid SQL. Filters need to translate into correct SQL on any locale, and boolean function comparisons need to work.

Today the translator renders a DateTime constant with the en-US culture, which gives something like "3/4/2024 1:05:00 PM". SQL Server then parses that text using the login's language setting, so day and month can swap or the conversion can fail. Every other constant goes through plain ToString(), which uses the current thread culture, so a double or decimal may come out as "1,5". I'm switching dates to the ISO 8601 form "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture. SQL Server reads that form the same way whatever the language setting is, and milliseconds are kept. For other values I format through IFormattable with InvariantCulture and fall back to ToString() for types that don't implement it, such as strings. Null values behave as before.

The second problem is in the BinaryOperator branch. When the left side is a SingleValueFunctionCallNode like startswith or contains, leftPart is already a SQL predicate. Emitting "predicate = 'true'" is not valid SQL. So when the right side is a bool ConstantNode and the operator is Equal or NotEqual, I return the predicate wrapped in parentheses, or NOT (...) when the comparison asks for false. For example, "ne false" means true. I place this check after rightPart is parsed, so the existing null check still runs. Tests should cover a date filter producing the ISO string, a decimal under a comma-decimal culture, and all four eq/ne true/false cases with startswith.